BoostsInGame takes a canvas argument that it probably never uses. It works entirely from the boosts panel that is already on the SceneGame. The extra parameter misleads readers about where the boost UI gets attached. The signature should show only what the method really needs.

The scene setup assigns game.Panel_Boosts from the canvas first and then calls BoostsInGame(game, canvas). The helper starts by taking game.Panel_Boosts as its bar and finds children such as CG_Main under bar.gameObject. So it looks up its pieces relative to the panel, not the canvas. The canvas parameter looks like a leftover. Before I drop it, I still need to check the rest of the method body to confirm nothing in it reads canvas.

I could keep the parameter and use it for something, but that would invent behaviour just to justify a signature. Removing it from both the declaration and the single call site is the honest fix. Callers must still assign Panel_Boosts before the call, and the current ordering already does that. If any other call sites exist, the compiler will flag them. No behaviour changes, so the test I want is that the game scene still builds and the boost bar is wired as before.